When a row of objects is wider or taller than the preview area minus both margins, spacing neighbours fails. Math.Clamp throws because its maximum falls below its minimum. Oversized rows should still be placed, pinned to the starting margin, instead of crashing the arrangement.

The current code works out a target start for the row. It centres the row on fixedCenter, then clamps the result between boundaryMargin and the preview extent minus boundaryMargin minus rowSpan. The extent is VorschauBreite when horizontal and VorschauHoehe when vertical. If rowSpan exceeds the extent minus twice the margin, the upper bound drops below boundaryMargin. .NET's Math.Clamp throws an ArgumentException when max is less than min, so the whole spacing operation aborts.

I'll wrap the upper bound in Math.Max with boundaryMargin. When the row doesn't fit, the target collapses to boundaryMargin. The row then starts at the near margin and overflows the far side, which seems the most predictable choice. I could skip the row or shrink the spacing instead, but that changes behaviour beyond fixing the crash. Rows that fit keep exactly the same target.

A test should pin two cases: a row wider than the preview lands at boundaryMargin without throwing, and a row that fits stays centred and clamped as before.